Quarantine notifications break while the unlock code is being built. The buffer sized for the code cannot hold the mail ID, the user ID and the data that follows them, so the notification step fails instead of sending the mail. Please fix this so the full unlock code fits.

Separately, the quarantine service's per-user mailbox operations should only be invoked locally, through the plugin's local invocation path, and not remotely. These are fetching message data, content or lists, and deleting, unlocking or emptying. Existing callers on the local path must keep working unchanged.

The unlock code is built in the block that prepares the quarantine notification mail for each recipient. It allocates a byte array of `2 + 16 + 32` bytes, which is 50. It then uses `Buffer.BlockCopy` to copy the 16-byte `metaInfo.MailID` at offset 0 and the 16-byte `metaInfo.UniqueUserID` at offset 16. Those two GUIDs alone take 32 bytes. The remaining 32-byte part the size formula reserves can only start at offset 32, which needs a 64-byte array. The copy that fills it probably throws an argument exception because it runs past the end. The leading `2` looks like a miscount, since the first field is a 16-byte GUID.

The fix is to size the buffer from the fields that actually go into it: `16 + 16 + 32`. I keep the formula as a sum rather than a bare 64 so it still reads as mail ID, user ID, then the 32-byte tail. I still need to check that the tail copy really is 32 bytes at offset 32. If it is, 64 is exact. Whatever consumes the unlock code later probably parses it at the same offsets, so the layout itself should not move. I'll look at the decoding side to confirm it expects 64 bytes and not 50.

The second need is about how the public quarantine methods get invoked. The plugin framework already has a `PluginMethodInvokeType` attribute taking a `PluginInvokeTypeEnum`. Marking a method `LocalOnly` is the declarative way to restrict its dispatch path. I'll put it on `GetQuarantinedEmailData`, `GetQuarantinedEmailContent`, `GetQuarantinedEmailList`, `DeleteQuarantinedEmails`, `UnlockQuarantinedEmails` and `EmptyQuarantine`. These are the overloads that take a `MailDirectionEnum`. Adding checks inside each method body would duplicate what the invocation layer already understands, and it would scatter the rule. The attribute keeps the rule visible next to each signature.

I'm not touching the legacy overloads these methods delegate to, such as `GetQuarantinedEmailList_Legacy` or the single-argument `EmptyQuarantine`. They are internal calls from within the same object and do not go through plugin dispatch. I should still check whether any of those legacy methods are public and exposed to plugin invocation on their own. If they are, the restriction would be incomplete there, and that deserves a look. I also need to find every current caller of these six methods and make sure each one comes in through the local path. Otherwise they would start being rejected.

There is also a small cleanup in the loop over `_policyActionSettings`. It looks up the policy through `Policy.PolicyManager.Current`. Inside this namespace the shorter `PolicyManager.Current` should resolve to the same type. I'll shorten it, and that only works if the build confirms there is no ambiguity with other `PolicyManager` types brought in by the usings. Elsewhere, the user-directory access-type enum gains `Anonymous` and `NonLoginUser` values. That is related work in other files, and this service does not depend on it directly.

Tests should pin down three things. First, generating a notification for a quarantined mail produces an unlock code of exactly 64 bytes without throwing. Second, its first 16 bytes round-trip to the mail ID and the next 16 to the unique user ID. Third, for the invocation restriction, the six methods carry the `LocalOnly` invoke type and still work when called locally. A remote invocation attempt should be refused by the dispatcher.